Placeholder object arrays come out the wrong size for many scripts. Every empty serialized object array gets exactly 8 placeholders, and the Player and ItemObjs prefab entries are likewise repeated 8 times. Scripts that index past 7 then fail. Scripts that loop over the whole array act on placeholders the real scene would never contain. Fields marked HideInInspector are filled even though the scripts set them themselves. The balloon prefab is also listed under a name that is no longer right, and the count-number object is missing. I want arrays sized to match the real scene, hidden fields left alone, and the prefab list corrected.

Right now the field-walking loop skips static fields and non-public fields without SerializeField. For any remaining object array that is null or empty, it builds an array of the constant ArrayLength, which is 8, and fills each slot with a Placeholder built from the field name and index. The Player and ItemObjs prefab component lists use a literal 8 in their Enumerable.Repeat calls instead of the constant. One number drives everything, and it is wrong in both directions. Some scripts index higher than 7, so they need more slots. Others walk the full array, for example MiniGameGOs, FooterGameObjects and the answer-button arrays, and they treat every placeholder as real content.

I'll handle this in two parts. The default goes up to 16 so that index-based access has room. A small dictionary keyed by field name, called Lengths, holds the exact counts for arrays the scripts iterate: MiniGameGOs at 7, FooterGameObjects and ThumbnailGameObjects at 3, AnsButtonTranses, AnswerButtonAnimation and LOSE_Images at 4, WIN_Images at 3. The fill loop reads the length from that dictionary and falls back to ArrayLength. I'm keying on field name rather than on declaring type plus field because the existing naming scheme already works by field name, through Placeholder taking f.Name and the Prefabs set. Per-type keys would be more precise, but nothing needs them yet. If two types ever share a field name and need different sizes, I'll revisit it. I'll put a short comment above the dictionary saying what the sizes mean.

The Player and ItemObjs repeats need to switch from the literal 8 to ArrayLength. Otherwise those prefab component lists stay at 8 while the arrays that reference them grow to 16, and the extra slots would lack the expected components. ArrayLength is a const, so it can be used in the static dictionary initializer even though it is declared further down.

Fields carrying HideInInspector should be skipped in the same guard that already drops statics and non-serialized privates. Those fields are probably assigned at runtime by the scripts, so pre-filling them either hides a bug or fights the script's own setup. Skipping them means they keep whatever default they had, which I expect is null or empty. If a script reads one before assigning it, that will now fail visibly instead of silently using a placeholder, which is what I want.

In the Prefabs set, TargetBalloon gets replaced by BalloonTransform and CountNumberTransform, so placeholders for those field names are created as prefab-style objects. I should check whether anything still refers to TargetBalloon, since a leftover reference would quietly fall back to plain placeholders. Existing non-empty arrays are still left untouched by the early continue. Only empty or null ones are resized.

For testing, I'll run the tool over a type with a MiniGameGOs field and confirm it gets exactly 7 elements. A field not listed in Lengths should get 16. A HideInInspector public array should stay null, and the Player entry should have 16 component sets. It's also worth checking that a field already holding elements is not replaced.